The static helper class in the Core namespace that holds text utilities (regex matching, regex validation, hex conversion, compression) is named SecondMarker, which says nothing about what it does. Rename it to something descriptive so callers are readable, and keep every call site compiling and behaving the same.

The script sync path serializes the scripts to XML, keeps the UTF-8 string as lastUploadedContent, compresses it and URL-escapes it into the content parameter of the FirstMarker.GetDocument request. Compression currently goes through SecondMarker.Compress. SecondMarker is an internal static class in Core that also hosts FindMatch, IsValidRegex and stringToHex. Its name gives no hint of this role, which makes the search, replace and icon-lookup code harder to follow. I'm renaming the class to TextUtil in place rather than splitting its members into several classes. A rename touches only references and leaves every signature unchanged. Splitting would mean deciding where each member belongs, and that's a separate job.

Every reference has to move, including the fully qualified global::Core.SecondMarker uses, or the build breaks. The sync call only changes its class prefix. The arguments, the URL and the escaping stay the same, so the behaviour doesn't change. I don't expect much in the way of tests. A clean build, plus a check that the compressed upload payload is unchanged, should be enough.